On the leaderboard screen, if a player's first login attempt fails and they then sign in with the right password, the rank list does not refresh with their real name and current best score. After a successful retry, the list should come back showing the player and their saved high score.

When a login finishes, `_loginMngr_OnLoginCompleted` unhooks itself, records `_loggedIn` and calls `m_scoreManager.SubmitScore` with the stored `HighScore`. It submits even after a failed login, so the rank result still arrives. `_ssManager_OnGetRankCompleted` removes itself from `OnGetRankCompleted` after every result, including the one that follows a failed login. On the next attempt the score is submitted again, but nothing is listening for the rank. `TopPlayersLabel` never reappears and the rows keep the stale score. The fix is to subscribe the rank handler again each time the login handler runs. I remove it before adding it, so a handler that is still attached, as on a first successful login, is not added twice and does not fire twice. I could instead stop the rank handler from unsubscribing itself, but other flows probably rely on that behaviour, so I leave it alone.

The existing test already covers the failed attempt: it asserts the Facebook and login controls are shown, `MyName` reads the localized "Me", and row 0 holds "Ada" at `top + 30`. I extend it. Before opening the screen, the test sets the stored `HighScore` to `top + 40`. After the failure it enters the correct password and calls `LogInEvritroID`. It then waits for `CurrentUser`, then for `TopPlayersLabel`. Finally it checks that `LogIn` is hidden, `MyName` is "Ada", row 0 shows `top + 40` at rank 1, and no engine errors were logged.